The language enum ends at Chinese, so Indonesian text cannot be selected. PG manuals, which show English wording, have no language value of their own. Code that asks for simplified Chinese also needs a name that resolves to the existing Chinese language. Add all three.

Today the language enum lists the real languages from English = 0 through Chinese = 7. After them sits a sentinel, TextKeyId = 0xFFFE, which pairs with LanguageCodes.Textkeyid ("id"). Its comment warns that loops must stop at Chinese. I am appending Indonesian and PGManual right after Chinese, so they take 8 and 9 and the range stays contiguous. Loops still end before the 0xFFFE sentinel, and the comment must now name PGManual = 9 as the last value. SimplifiedChinese is an alias, set equal to Chinese, and not a new slot, so it shares value 7. I declare it after PGManual so it does not shift the implicit numbering.

Elsewhere, any loop or array sized on Chinese as the last language probably needs to move to PGManual, and the language-code mapping needs entries for the two new values. Because of the alias, Enum.GetName or ToString for value 7 may return either name, so anything that serialises names needs a look. Tests should pin Indonesian = 8, PGManual = 9, SimplifiedChinese == Chinese, and TextKeyId unchanged at 0xFFFE.